The dialogue sequencer commands that drive directions are mostly untested. At least one is broken: CharacterStatusChange never finds the character's bone animation, because it lives on a body child, not on the character root. The command then stops but still goes on to load textures against nothing. I want the NPC staging, Fx and rain, window, portal-lock, StartEvent, ChangeLevel and ShowEnding commands checked end to end in a running game. Each should do its visible work and let its sequence finish, so that a direction never hangs or silently does nothing.

Today CharacterStatusChange looks up SmoothMoves.BoneAnimation with GetComponent on the object it resolves. On our characters the bone animation sits on a child body object, so that lookup comes back null. The null branch calls Stop() but does not return, so CharacterTextureSetLoad still runs with a null animation. That is one bug I can name. The wider problem is that almost none of the sequencer commands a direction uses are exercised. A command that fails to find its target, or never calls Stop, only shows up as a stuck conversation during play.

The fix for the status change is small. The lookup becomes GetComponentInChildren, matching where the bone animation actually sits, and the null branch returns after Stop(). I would rather not move the component onto the root or special-case the prefab. Other commands such as PlayAnimation and BalloonAnimation have to reach the same body child, and the tests read it the same way through GetComponentInChildren. The test then checks the result directly: the clip names on the body, a non-empty textureSwaps list after the status change, and the actor's Status field in Lua.

For coverage I would add facts to the existing sequencer test class, built on its Play helper and the GameRun record of published messages. The staging test turns, balloons, animates and restyles MunchkinGirl. It fades her out and expects a wrapping alpha of 0, then makes her disappear. After resetting her status it brings her back at Position_Entrance and expects her at (4, 2, 0). Last, it deactivates her and checks that SetObjActive plus ActivateBehaviorTree make her active again. The Fx test checks one GenerateFxCommand, a GenerateFxToTargetCommand aimed at the girl, and two ControlFxCommands. It checks that a "Rain" child appears under the camera and goes away after ClearRainFx, and that ChangePlayer lands on Dorothy.

Window commands are the edge case for sequence length. ShowDialogueItem, ShowGalleryWindow, StartMiniGame and ShowIllust should keep the sequencer playing until their screens report back. So that test plays the sequence directly, advances frames, and asserts it is still playing and what the first three commands published. It then publishes the gallery close and the mini-game finish and expects the sequence to end with a return to the previous status. SetPortalLock needs a bad-value case: an empty lock argument must stop that command without wedging the sequence, so the command after it still runs. StartEvent must be idempotent in a specific way. The first call starts Direction/Tile_Direction and sets CurDirectionEvent to Direction_1. A second call finds no valid entry and publishes nothing more. ChangeLevel gets a generous time budget, and the test checks both the new LevelScene and the playerPosName it carried. ShowEnding should then load EndingScene and unload that level.

Other things move with this. The direction these tests rely on is Direction/Tile_Direction, so an existing test that starts Direction/MunchkinGirl should start that one instead. The quest total it asserts probably becomes 2 now that the ending quest counts; that still needs a check against the data. The direction also ends by changing the player's status through Lua, so SetObjStatus should be registered and unregistered on EventManagerService. It applies a field object's status at once but defers the player's until the event ends. That behaviour deserves its own tile-driven test. A stale tutorial-arrow test that builds its own scene hierarchy can go.

What the tests must pin down is behaviour, not internals. Every sequence has to end within its budget, unless it is the window case, which must wait for its close message. Each command's visible effect has to be observable: clip, alpha, position, published message, camera child, or Lua field.